Some everyday behaviours are not covered by tests, and one seems broken. Choosing the first tab in the main window should bring its book list to the front as the active window. Focusing it is not enough. The list's grid should sort when a column is sorted. Deleting the database after a backup should also clear the readers table. Importing a Sapir barcode file into a freshly emptied database should still fill the newer columns: the library name in custName, and an empty colour. These are regressions users would notice, so each needs a test.

The main form's tab handler walks MdiChildren and calls Focus() on the child whose index matches TabControl1.SelectedIndex. Focus() on an MDI child probably does not make it ActiveMdiChild, so choosing a tab may leave another window in front. Calling Activate() instead fits what the tab is for. It keeps the existing assumption that tab i belongs to child i, which I leave alone. In the list test, after cmdAdd opens the add-books form, I select tab 0 and assert that MainForm.ActiveMdiChild is the same list. While I have that grid loaded with Alpha and Beta, I also sort the title column descending and check that Beta comes first.

For the delete test, I insert a DataReader row ('Dana') before the delete. After the backup and clear, I assert that DataReader is empty. Whether the delete routine already clears that table still needs a look, and it may need a change. Then I run ReadSapirBooks on a minimal Unicode tagged file with CustName1 set to "Library". I check that the new DataTbl row has Title "Book", custName "Library" and color "". The empty-string check matters: it pins down that the upgrade columns get written even when the database was just emptied, and not left null.

The readers import module also gains RHN, truncated to 30 characters like its neighbours, so the readers import test should probably check it. Elsewhere, the config file picker should split paths on "/" as well as "\", and the settings test should show the chosen database file is the one the list then reads.